The range checks for attribute ids and category ids carry casts that add nothing, and similar redundant casts appear in test attributes elsewhere. This noise makes the boundary logic harder to read and review. Remove the clutter while keeping exactly the same accepted range: 0 through UInt32.MaxValue.

Both validation methods test `attributeId >= 0` and `categoryId >= 0`, then cast the value to `Int64` before comparing it with `UInt32.MaxValue`. The comments say 4294967296 must fail, so the parameters have to be wider than 32 bits, and they are probably already `Int64`. If so, the cast does nothing, and the `UInt32` constant widens implicitly anyway. I will drop the casts and leave the comparisons alone. I will not change the parameter types or rewrite the checks in another form, because the aim is only to make them easier to read. Before I remove the casts, I still want to confirm the declared parameter types, though dropping a cast on a 32-bit value would not change what the expression means.

The same cleanup belongs in the event classification attributes, where `(long) Int64.MinValue` and `(long) Int64.MaxValue` cast a value that is already `Int64`. Other places with the same pattern probably need this change too. Tests should pin the boundaries: 0 and 4294967295 are accepted, and -1, 4294967296, Int64.MinValue and Int64.MaxValue are rejected.